The COM interface declarations for the ET object model, such as UserAccess, mark their type-library metadata with bare numbers like 4160 and 64. Some files cast them to short and some don't. Nobody reading them can tell what these values mean without looking them up. I want the declarations to state their meaning readably and consistently across the interop interfaces. Compiled metadata and interop behavior must not change at all.

Right now UserAccess carries TypeLibType(4160) on the interface and TypeLibFunc(64) on each hidden zimp_DispObj_Reserved1 through 5 slot. Other interfaces use the same values, sometimes written as (short)4160 and (short)64. The numbers are correct, but they are opaque. 4160 is 0x1040, which is the dual bit (0x40) plus the dispatchable bit (0x1000) of TypeLibTypeFlags. 64 on a function is the hidden bit of TypeLibFuncFlags. Both attributes have constructors that take the framework enums directly. So I can write FDual | FDispatchable and FHidden and get the same stored Value, with no custom constants or comments needed.

The trap is that 64 means different things in the two enums. On a type it is FDual, and on a function it is FHidden. A blind textual replace of 64 would be wrong, so I map each attribute by its kind. I leave the DispIds, the InternalCall markers, the attribute order and the reserved methods themselves untouched. Those slots hold the vtable layout, and dropping or reordering one would shift later calls. The same edit applies to every similar interface, including the ones with short casts. A reflection test should check that TypeLibTypeAttribute.Value is still 4160 and TypeLibFuncAttribute.Value is still 64 on these members, and that member order is unchanged.